Editing screens can open and let the user change data before the client's data caches have finished loading. There is no shared, process-wide way to tell whether loading is complete, or to wait for it. Editing should be held back until the caches are ready, so that no edit is made against incomplete data.

Today this static helper class in Quabevo.Core.Common.Helpers only carries client facts such as VersionType and ComputerName. It has nothing that records whether the caches have loaded, so an editing screen cannot find out. I am putting two statics next to them. The first is a Canmodify flag that stays false until loading ends, which lets code check the state without blocking. The second is an EventWaitHandle named canmodifyWaitHanlder, which lets a screen block until loading ends; the name is unclear, but callers will use it as written. I choose ManualReset over AutoReset because the handle is signalled once and has to stay open for every later waiter. An auto-reset event would release only one waiter.

Other code still has to do its part. The cache loader must set the flag and call Set on the handle when loading finishes. The editing screens must wait on the handle, probably off the UI thread so the screen does not freeze. A test should check that the flag starts false, that the handle starts unsignalled, and that after a single Set several waiters, including late ones, all pass.